Enemy spawning in time-attack mode has three problems. When every candidate point on the screen edge is blocked, the spawner loops forever and the game hangs. When the ground raycast misses, for example past the map's edge, enemies can spawn at the world origin. With an analog stick, partial deflection is ignored, so spawns fall at the bottom-left corner instead of favouring the direction of travel. Spawning should always finish, stay on the screen edge, and follow stick input too.

GetSpawnPosition picks a border point and loops while CheckPosition rejects it, with no limit. In a crowded arena where every point fails, the loop never ends. GetRandomBorderPoint returns Vector3.zero when its ray misses the ground, and the loop accepts that zero point whenever it is clear. I will cap the retries at 30 and treat zero as a miss to retry alongside a failed CheckPosition. When all tries fail, it keeps the last point: a crowded spot on the edge is better than a frozen game. If the last point is zero because every ray missed, it is still returned, but that should only happen if no ground is visible at all. I considered returning a sentinel or throwing, but callers probably expect a usable position, so keeping the last point fits better.

The direction bias reads GetAxisRaw and only matches exact -1, 0 or 1. A stick at 0.8 therefore matches no branch and leaves x and y at 0, the bottom-left corner. Rounding both axes turns 0.8 into 1, so analog input matches the branches like a key would. Values under 0.5 round to 0, which counts as no direction, and that seems right for a dead-zone-like stick.

The test should check three things. Edge points still come back when a large collider covers everything. Points stay on the edge when the ground is shifted so the left rays miss. Pressing D, and then holding the Horizontal axis at 0.8, each give at least 16 of 40 right-middle spawns.